The test files use Whitesmiths-style indentation: braces are indented to the level of the code they enclose. The rest of the codebase and the usual C# convention put braces at the same level as the statement that opens them. The mismatch makes the tests harder to read and produces noisy diffs when tools reformat them. The test sources should use the standard brace placement without any change in behaviour.

The logging test, like its neighbours for help, catalogue and pages, indents every opening and closing brace one level deeper than its owner. That applies to namespace, class, method, for loop and using block alike. The behaviour is simple. UpdateLog.CreateLogFile is called, and the test polls the log file up to 300 times with a 100 ms sleep, reading it with FileShare.ReadWrite, until the message appears. Then it asserts Contains. Nothing about that logic is wrong. Only the layout is.

I am re-indenting braces to sit with their owning statement and touching nothing else. One thing needs care. In the old layout the Assert.Contains sits visually among the closing braces, so I must keep it after the loop and still inside the method. The namespace's closing brace also has to end up at column zero. The other test files get the same treatment. This is a formatting-only change, so no new test is needed. The existing tests should simply still build and pass.